The view set collection class is cluttered with explicit casts that the compiler does not need. Collections are cast to interfaces they already implement, `null` arguments are cast to their parameter type, and lambdas are wrapped in `Func<…>` or `EventHandler<…>` casts. This makes the import, menu and command-binding code hard to read, and it draws redundant-cast warnings from the IDE. I want the code to read cleanly, with these casts gone, and the behaviour to stay exactly as it is. Nearby frame code with the same kind of needless casts should be tidied in the same pass.

The class keeps its view sets in `viewSets`. Judging by the calls on it (`Find`, `AddRange`, `Insert`, `Where<IViewSet>`), that is probably a `List<IViewSet>`. Even so, `Items` casts it to `IReadOnlyList<IViewSet>`, and the three explicit `GetEnumerator` implementations cast the list's enumerator to `IEnumerator` or `IEnumerator<IViewSet>`. `ActiveViewSet` returns a `ViewSet`, yet the `IVsViewSets.ActiveViewSet` member casts it to `IVsViewSet`, and the setter casts `value` to `IViewSet` before calling `SetActiveViewSet`. Elsewhere `this` is cast to `IViewSets` before being passed to `new ViewSet`, and a `FileStream` is cast to `Stream`. A `ViewSet` is cast to `IViewSetInternal`, and every bare `null` argument carries a `(string)`, `(IMessageInfo)` or `(IViewSet)` cast. Every lambda given to `ImportSettings`, `Any`, `Select`, `Executed` or `UpdateCommandState` is wrapped in a delegate-type cast.

None of these casts changes meaning. Each one is an implicit conversion that the compiler would apply anyway. Delegate types for lambdas are inferred from the target parameter or event. My plan is to drop the casts and leave every expression otherwise as it is, rather than restructuring the logic around them. The long nested conditional in the schema check stays intact apart from its two `(IMessageInfo) null` casts. The `(IVsViewSet)` cast on the result of `CopyActiveViewSet` in the throw-conditional also stays; I am only removing the cast on its `null` argument.

The real risk is overload resolution, because casts on `null` and on lambdas can be what picks the overload. I need to check several calls before dropping their casts. `ImportSettings` has at least two shapes: a path with two predicates, and a stream with a name, a predicate and a list. These differ in arity, but I still need to confirm no other overload accepts an untyped lambda in the same position. Next are `eventArgs.AddButton(null)`, `userSettings.ReadString("ActiveViewSet", null)`, `new Result(message, null)` and `new ViewSet(this, id, name, null, false, icons)`. If any of these has a sibling overload with a reference-typed parameter in the same slot, a bare `null` becomes ambiguous and the cast must stay. The compiler will flag that, so a clean build is the first gate.

The enumerator edges deserve a thought. `List<T>.GetEnumerator` returns a struct, and converting it to an interface boxes it whether the cast is written out or not, so iteration behaves the same. The `IViewSetInternal viewSetInternal = viewSet` assignment compiles only if `ViewSet` implements that interface. With a reference conversion the following null check is effectively redundant, but it is harmless and I am leaving it alone.

The same cleanup reaches other frame code. In the import view model, `selectableItem.ItemModel` no longer needs a cast to `IViewSet`. In the ribbon customization reader, the item is added to the group without casting to `IRibbonGroupItemViewModel`. In the ribbon view, `e.Menu` is used directly rather than through `as PopupMenu`, and `flyoutControl.ActualSettings` is used without `as FlyoutSettings`. The `as` removals are only behaviour-neutral if those members are already typed as `PopupMenu` and `FlyoutSettings`. Otherwise dropping `as` would change a null-on-mismatch into a compile error or a different type, so I need to confirm their declared types. Further files may need the same treatment.

Since the intent is zero behavioural change, tests should pin down what already works. Enumerating the collection through `IEnumerable`, `IEnumerable<IViewSet>` and the `IVsViewSets` interface should yield the same sets in order. Importing from a path with `overrideExisting` true and false should honour the flag. Factory reset should still import predefined sets, the view set menu should still check the active set, and the reset and save commands should still fire their handlers. Beyond that, a warning-free build is the main signal.